Right-clicking on the map with one of my armies selected does nothing useful today. I want it to work as an order for the selected army. If the clicked tile holds an enemy right next to the army, the army should attack. If the tile is reachable, the army should move toward it, and what it cannot cover this turn should carry over as its multi-turn target. If a player I am not at war with is in the way, that player's diplomacy view should open. The order should be ignored outside my own action phase, for other players' units, or when a dialog has focus.

This class already turns clicks into game actions. Just above, for example, a unit action is forwarded to the army panel's PlayUnitAction. A right click on a location has no handler, though, so the human player cannot order an army by pointing at the map. I will add a public method that takes the target ALocation. The selectable's pointer-click handler can then call it on a right click. That part lives in another file and still needs wiring there.

The guards come first. The selected entity has to be an AEntityCharacter with a CurrentLoc, and there must be a game with a current player. Input must not be locked and no dialog may have focus. The phase must be cPhasePlayerAction, the current player must be PT_Human, and the unit's PlayerNum must equal GetCurrentPlayerNum(). If any of these fails, I return silently.

I don't want to write my own path and rules checks. I will gather the army with GetArmyUnits and ask AEntityCharacter.ValidateGroupMove for a MoveResult, so the right click is judged the same way as every other move. Four outcomes matter.

MV_Diplomacy means a player not at war blocks the way. I take the tile owner as the default, prefer any foreign character standing on the tile, and open that player's diplomacy view. Anything below MV_Allowed is refused and only logged with the result. A result at or above MV_BeginCombat at tile distance 1 is an attack. I log the cached combat simulation's win chance, using the tooltip's iteration count, so the odds are visible. Then I issue CommandMoveTo with the army, and the combat follows from the move. Every other allowed result goes to OrderGroupTowardsLocation with the result and the distance, so the path is walked as far as moves allow and the rest is kept as the target. Afterwards DoIdleCheck refreshes the idle-unit state.

There are a few edge cases. A combat result on a tile farther than one step is not treated as an immediate attack; it goes through the group order. A unit with zero movement should fail validation, so it gets no order. Whatever the selection is, a right click on an enemy must never drive the enemy's own army. The ordering of the comparisons depends on the MoveResult enum ordering, which I rely on as the existing validation code does.

A test should set up a human player's action phase with a swordsman next to a warrior. It should check three things. With the enemy selected, a right click produces no stored combat. With our unit selected but at zero moves, there is also no combat. With moves restored, exactly one combat is stored, player 1 wins, and the attacker ends up on the target tile.